On NpcVisual, ChangeType(object type, long skinId) currently has an empty body. A call to it never reaches the native game, so an NPC's type and skin never change. It should forward to the native method like the other bound methods do, so that skin and type changes take effect.

Right now NpcVisual.ChangeType is a no-op. Any code that calls it to swap an NPC's type or skin gets nothing back, and no native exception surfaces either. The class already holds a method-info pointer named NativeMethodInfoPtr_ChangeType_Protected_Virtual_Void_Object_Int64_0. The other wrappers in the project, such as ItemIconNhanThuatUI.Setup, build a stackalloc argument array and call il2cpp_runtime_invoke, and I'll do the same here. The native method is virtual, so I'll resolve it with il2cpp_object_get_virtual_method on this instead of invoking the base pointer directly. That way a subclass override on the native side still runs.

The two arguments go in a two-slot array. The first slot holds the object pointer from Il2CppObjectBaseToPtr(type), which gives null when type is null. The second slot holds the address of skinId, because value types are passed by address. Afterwards, RaiseExceptionIfNecessary rethrows any native exception. A test should check that calling ChangeType reaches the native method with the right skinId, and that a native exception shows up as a managed one.